When I tick some components, go on to the install page, and then press Back, the components page no longer lists everything it listed before. Components I left unticked have disappeared, so the choice can't be corrected without restarting the installer. Going back should show exactly the same components as the first visit. The install page should list only what is currently ticked, plus the prerequisites row when the hub server is chosen. The hub row must still install the hub's own package, registered under its product code and with its files in place.

Today the step that builds the install page works directly on `InstallerObjects`, the same collection the component checklist is built from. It walks `chkitms.Items` and removes every object whose item is unchecked. It then removes every object marked `Hide`. If the hub server is present, it inserts a freshly made prerequisites object at position 0. Finally it binds the grid to that same list. This is destructive. After one trip forward, the master list has lost the unticked and hidden components and gained a prerequisites entry, so whatever rebuilds the checklist on Back sees a shrunken list. A second trip forward would probably also stack another prerequisites row on top.

The cause is that one collection plays two roles: the catalogue of available components and the run list for this install. I want to split those roles. I'll add a separate `SelectedInstallerObjects` list and recreate it each time the install page is prepared. It gets only the objects whose checklist item is `CheckState.Checked`. The prerequisites object is inserted into that list, the grid binds to it, and `InstallerObjects` is never modified. I could instead rebuild or restore the master list when Back is pressed, but that spreads the fix into the navigation code and still leaves the catalogue being mutated. A fresh selection list fixes this at the source and makes a second pass forward start clean.

Collecting checked items means I no longer need the `Hide` pass. Hidden objects probably never get a checklist item, so they can't be checked. I still need to confirm how the checklist is filled before I rely on that. The indeterminate check state also changes meaning. The old code kept anything not unchecked, and the new code keeps only checked items. That seems right for these checkboxes, but it is worth a look.

Everything downstream that treats the list as "what we are installing" has to switch to the new list. That covers the loop in `RunInstallers` that walks rows and tracks `indx`, the later pass that looks for an installed MIP row, and the progress handler that finds a row by `InstallerType` and maps it to a grid row handle. If any of these kept reading `InstallerObjects`, indexes would stop matching the grid rows. Progress would then land on the wrong row, and the run would install components the user didn't pick.

On the test side, the end-to-end launcher test needs to read the rows through the new field name. I also want it to pin down the regression itself. It will record what the checklist shows, tick an item, go Next, press `btnBack`, pump events, and assert the checklist is identical. After that it continues with the normal selection and install flow. The row assertions stay as they are: a failed prerequisites row first, then hub server and hub service, each with the expected result image and an installed session.

Because rows are now a separate list built from the selection, I also want proof that the hub row really installed the hub's package and not a neighbour's. The test needs the repository root, which the static constructor already finds by walking up to `welnoTia.slnx`, so I'll keep that path in a static field. The test then loads `welnoTiaMS_Hub_Server.wxs` from the bootstrapper's resources and takes the `Product` element's `Id`. It asserts that an uninstall key exists for that code. It also compares the installed `readme.txt` under the stub root's Milestone Hub Server folder with `welnoTiaMS_Hub_Server.txt`.